When glazings are imported, the coating parameters are lost whenever the stored coating text differs from the expected spelling. Examples are "Σκιασμένο" with a capital letter, "Ανάκλαση", "Uncoated, Clear" and "Reflectance, low emissivity". These spellings should map to the right coating and ID, so that imported glazings keep their coating.

In nctform, the Select Case on result2(i2, 7) maps the coating text to @COATING and @COATINGID. IDs 1 to 3 are "Uncoated, clear", "Tinted" and "Reflectance, low-emissivity". Any other text adds neither parameter. The matching is exact and case-sensitive, so only the lowercase "σκιασμένο" and "Tinted" count as tinted. Other spellings fall through with no coating. These include the capitalised Greek form, the Greek "Ανάκλαση", the capital-C "Uncoated, Clear" and the unhyphenated "low emissivity". The tabs test expects "Ανάκλαση" with ID 3 in stored rows, so that spelling occurs in stored rows.

I am adding the known variants to the existing Case lists rather than making the match case-insensitive. A case-insensitive match would not catch "Ανάκλαση" or the missing hyphen anyway, and the explicit lists keep the behaviour readable. The fall-through for unknown text stays as it is. The UserLibrary category check also changes from "TRIBLE" to "TRIPLE", so triple glazing displays as "Τριπλό". The tests should cover importing a row whose coating is "Σκιασμένο" and confirm it lands as "Tinted" with ID 2. They should also check that picking a triple glazing shows "Τριπλό".